The audio player ignores a URL that is assigned after it has started, so the same player cannot be reused for another track. It also never notices that a clip has finished playing. When that happens it should rewind and show the play button again. Setting a new URL at any time should load the new audio.

Today the `URL` setter in `AudioFromURL` only stores the field, and `Start` is the only place that starts `DownloadAudioFromURL`. Any URL assigned afterwards is silently dropped. I will add an `isReady` flag and set it at the very top of `Start`, before the early return for an empty URL. That way a player that began with no URL still reacts when one arrives later. The setter starts the download coroutine only once the flag is true, so a URL set before `Start` is still downloaded just once, by `Start`. The image loader needs the same treatment. There I set the flag after its own `StartCoroutine`. The doc comments on the audio setter and on the image loader's `Start` must change too.

The end-of-clip check compares `timeSamples >= clip.samples`. That condition is probably never met, because the source stops and its position does not stay past the last sample. I will detect the end as the source no longer playing while the pause button is still active. The pause button presumably only shows during playback, so a user pause should not trigger `ResetAudio`. Tests should check two things. First, a URL set after `Start` is downloaded. Second, a short clip built with the now-internal `Mp3` helper returns the player to the play button when it ends, but not when it is paused.